In the playlist column definitions, three columns carry the wrong invariant names. The stroke description column is named "KeeperId", the wicket keeper id column is named "Keeper", and the wicket keeper name column is named "Stroke". Anything that looks columns up or labels them by name gets the wrong one. Each column should carry its own name.

The invariant list is filled entry by entry, with each slot indexed by a PlaylistColumnId. For StrokeDescription, WicketKeeperId and WicketKeeperName, the name strings have been rotated: StrokeDescription gets "KeeperId", WicketKeeperId gets "Keeper", and WicketKeeperName gets "Stroke". The default values already fit each column's meaning. The description gets "-", the keeper id gets 0 and the keeper name gets "-". So the slot-to-default pairing is right and only the names are wrong. The fix is to give each entry the right name and keep its current default: "Stroke" for StrokeDescription, "KeeperId" for WicketKeeperId, and "Keeper" for WicketKeeperName.

I will not reorder the enum or move the entries, because the enum index is probably relied on elsewhere. The i++ counter also advances the same way whatever names are used. I still need to check whether anything has persisted or matched on the old wrong names, such as saved layouts or lookups by name. Those would now resolve differently. A test should look up each of these three ids and assert both its name and its default value.